In RampCamera, the field that picks which way the camera spins is called `r`, which tells a reader nothing. Rename it so that its purpose, choosing the rotation direction, is clear from the name. Camera behaviour must not change at all.

In RampCamera, a field called `r` is set in OnTriggerExit from Random.Range(0, 2). Integer Random.Range excludes its maximum, so `r` is always 0 or 1. In the update path, while rotateCam is set, 0 turns camRotation one way around Vector3.up at rotateSpeed and 1 turns it the other way. The only clue to what `r` means is the comment beside the assignment, and that comment has to explain the letter. I'm renaming the field to spinDirection. I considered swapping the int for a bool or an enum, which would rule out any value other than 0 or 1. I'm not doing that here because it would change the comparisons and the random draw, and I want this to be a pure rename.

The field is private, so this rename should only touch references inside this class. I'll still search the project to make sure nothing else refers to `r`. The comment should be shortened to keep only the note about the exclusive upper bound. No test needs to change, since behaviour is unchanged. At most, a check could confirm that both spin directions still happen after the trigger exit.